The shell UI project no longer compiles: the method that combines the security levels of all option tabs calls `Min` in a form the compiler rejects. The build needs to succeed again, with the combined level still computed the same way.

The method projects every page in `optionsTabs.TabPages` to its `SecurityLevel` via `GetSecurityLevel(e, f, g)` and takes the lowest. It calls `Min<SecurityLevel>` with an identity selector `Func<SecurityLevel, SecurityLevel>`. The single-type-argument `Min` overloads that take a selector return numeric types, so no overload matches a selector that returns `SecurityLevel`. That breaks the build. The generic selector overload takes both source and result type arguments, so I spell out `Min<SecurityLevel, SecurityLevel>` and keep the identity lambda.

Dropping the selector and calling the plain `Min<SecurityLevel>()` would also work, but I keep the existing shape so the fix stays a pure overload correction. Behaviour should not change. The lowest level still wins, and with no tabs the sequence is empty, so `Min` probably still throws, as the comment says. Other shell code is being adapted to module-registry changes in the same effort, so the whole solution needs a rebuild. A test should check that the lowest tab level is returned.